The battle health bar's number text is moved under its text variant by a one-off, hand-written fix-up in the prefab setup code. Every other "this element lives inside that container" fix is a dictionary entry. I want this case to use that same reparenting table, so the setup reads uniformly. The behaviour must not change: the numbers still hide along with the text variant.

Right now the setup searches `templates` for the first `FighterHealthBarManager`, takes its `FighterHealthBarPrefab`, and calls `SetParent` on `HealthBarText` to move it under `HealthBarWithText`, with `worldPositionStays` false. Further down there is a table of "Type.Member" → container-name entries, such as `DungeonHudPanel.ActionStatusText` → `ActionBarContainer`, which probably gets applied generically to the prefabs. I'll add `FighterHealthBar.HealthBarText` → `HealthBarWithText` to that table, carry the explanatory comment over with it, and delete the ad-hoc block. This also drops the manager lookup and its `First` call, which would throw if no template carried a manager.

I still need to check how the table is consumed. It has to reach the `FighterHealthBar` prefab even though that prefab hangs off `FighterHealthBarManager` and is not a panel prefab. It also has to resolve the container by child name, and it has to reparent without keeping world position, as the old call did. If it only walks `panelManager.PanelPrefabs`, the entry would silently do nothing. A test should confirm that after setup the health bar's `HealthBarText` parent is `HealthBarWithText`.